Inserting an image with `insert_image` fails when the file's extension is in capitals, such as `photo.JPG` or `.PNG`. Files from cameras and Windows often have upper-case extensions. They should be accepted like their lower-case forms. Formats other than jpg, jpeg and png should still be refused.

The image insertion method first checks that both the document and the image file exist. It then compares `Path.GetExtension(image_path)` against the list ".jpg", ".jpeg", ".png" with plain string equality. The comment there even says the check is case-sensitive, so "CAPITALS.JPG" returns false. The existing test pins that behaviour, under the name `ImageExtensionIsCaseSensitive`. I plan to lower-case the extension with `ToLowerInvariant` before comparing. That is the smallest change, and it keeps the list literal as it is. A case-insensitive comparer would work too, but it adds noise for no gain. The invariant culture matters so that a locale such as Turkish doesn't change how the letters map. I also need to update the comment to match.

The test needs a new name and must assert both sides. "CAPITALS.JPG" should now return "true". A file with an existing but unlisted extension, "picture.gif" copied from the test jpg, should still return "false". That shows the check still filters by format. Both calls insert into the same sample document.